The code that reads the receipt details from gEKInfo (OKP, DATUM, RECUID, PKP) calls ToString() on values that are already strings before trimming them. The redundant conversions clutter the code. Maintainers want these reads cleaned up with behaviour unchanged, consistently across the modules that read the same fields.

Here, sOKP and sDATD are built from Functions.gEKInfo.OKP and DATUM by calling ToString().Trim(). Nearby, RECUID and IDTRANSAC are trimmed directly with no conversion, which suggests these fields are plain strings. That makes the ToString() call a no-op. I should still check the declarations in gEKInfo to be sure they are string and not some other type whose ToString() does formatting. DOKLAD is different: its ToString() has to stay because it is probably numeric. OKP still needs to go through SQLStr, as before. One edge case matters. If any of these fields can be null, ToString() would already have thrown, so removing it does not change null behaviour.

The same cleanup belongs wherever these fields are read. That includes the OBTATRA code that builds xRECUID, xPKP, xOKP and xFISDAT. There, REGSTATUS and DOKLAD keep their conversions. No behavioural test is needed beyond checking that the project compiles and that the SQL string and the values it produces are identical for sample data.